Once the fade-in has finished and the overlay is clear, asking the same fade component to fade out does nothing. The screen never darkens again. Fade-out should darken the screen after a completed fade-in, while a finished fade-in with no new target should stay clear and idle.

In OnGUI, the method returns early when there is no bg texture or when alpha is at or below 0.00999999977648258. The step that moves alpha toward AlphaTo comes after that guard. Each GUI event closes a hundredth of the gap. Once a fade-in has driven alpha below the threshold, every later OnGUI call returns before that step. Changing AlphaTo, which is probably what FadeOut does, never moves alpha back up. The guard treats "nearly transparent" as "done", but that is only true when the target is also transparent. So I make the early return need both conditions: AlphaTo is at or below 0 and alpha is at or below the threshold. A fresh target above zero lets the update run again. I keep the check on bg, and the step logic stays as it is.

I also declare alpha, AlphaTo and bg as public fields on the class, so a test or another script can assign the texture and read the value. A test should fade in over some frames and confirm alpha falls partway, then near zero. It should check that one more frame leaves alpha unchanged, so idling stays cheap. Then it calls FadeOut and confirms alpha climbs within a few frames.